The room editor's tile-editing code refers to the user-preferences layout API through the short name `UserPrefs`. That name no longer reliably resolves to `SolbeTec.User.UserPrefs` across the room editor plugin. The tile window's per-project layout save and restore should keep compiling and keep working exactly as before.

Today the tile-editing tool saves the tile window layout with `UserPrefs.ProjectLayout.RegisterModuleData(this.GetType(), document)`. `CreateTileWindow` reads it back through `UserPrefs.ProjectLayout.RetrieveModuleData(typeof(RoomEditor_TileEditing))` and then selects the "TileSet" node. Elsewhere in the plugin, `using SolbeTec.User;` is being dropped from `RoomEditorModule` while `using SolbeTec.User.UserPrefs;` stays. So the bare `UserPrefs` probably relies on whatever happens to be imported and can bind ambiguously or fail.

I could adjust usings per file, but that keeps the short name fragile. Fully qualifying every use as `SolbeTec.User.UserPrefs` is explicit, and it matches the other room editor files I'm updating: `WindowInfo`, `PanAreaInfo`, `FloatingWorkspaceAreaInfo`, and the module's own `RegisterForSave` and `RegisterModuleData`. Behaviour must not change. The same type keys and the "TileSet" element name stay, so layouts saved earlier still load. A test should check that the plugin builds and that the tile set window's position survives a save and reload of the project layout.